The SQL Server CreateTable output gives default constraints system-generated names. Later schema alters expect those defaults to be named df_<table>_<column>, so they can't find or drop them. Also, a table holding two foreign keys to the same table ends up with clashing constraint names. Constraint names should be predictable and unique.

Right now CreateTable writes column defaults as a bare " DEFAULT value". SQL Server then names each such constraint itself. The ALTER path assumes the name is df_<table>_<column> when it scripts a DROP of an existing default. A table created through CreateTable therefore has defaults the alter script can't drop. The foreign key name is FK_<table>_<refTable>, which repeats as soon as two columns point at the same table, for example a from-owner and a to-owner. I also want to check how other providers name their constraints.

I'll name each default explicitly as df_{table}_{column}. This goes both in CreateTable and in the ALTER ADD-column path, so all three spots share one convention, and I'll update the comment to say so. I'll also add the column name to the FK name. The expected SQL in the test changes to match: FK_Item_Owner_OwnerID, plus "CONSTRAINT df_Tag_Label DEFAULT none" for Tag. The test should pin down both exact strings.